The compiler accepts generic type instantiations whose type arguments break the declared constraints. Examples are a `class` constraint given an int, a `struct` constraint given a class, a `new()` constraint given an abstract class or a class without a public parameterless constructor, or an argument that does not derive from a bound. The program compiles and then fails at load time or behaves wrongly. Each such violation should be reported as a compile error at the place where the constructed type is written. This should also work when the type appears in a signature or base list, before all members are known.

The method that binds a generic name to a constructed type already checks arity. It reports ERR_BadArity when the argument count is wrong, then calls SymMgr.GetInstAgg and returns the result directly. Nothing compares the arguments with the type variables' constraints, so `Foo<int>` against `where T : class` goes through silently. The place to add a check is right after GetInstAgg, because I have the constructed AGGTYPESYM and the node to report against in hand there. I skip the check when there are no type arguments, and when the node is an OPENNAMENODE. An unbound `Foo<>` has no arguments to test.

Timing is the difficulty. This binding runs early, while base lists, field types and signatures are being resolved, and at that point the bounds of other types may not exist yet. Also, a `new()` check has to look at constructors that are not yet defined. Checking on the spot would force states too early and could set off cycles. So when compiler.CompilationPhase is before Prepare, I queue the type and its node in a list. Once the phase is Prepare or later, I check immediately. CheckForTypeErrors drains the queue at its start and then clears it, so every type from the early passes gets checked once, after declarations are settled. The queued check still calls EnsureState(agg, AggStateEnum.Bounds) on the generic definition before it reads the bounds.

The check itself takes an owner, its type variables, the arguments, and the class arguments used to substitute into bounds. That makes it reusable for generic methods. In the expression binder I also want to call it after overload resolution picks a generic method, passing the method's inferred or explicit type arguments and the containing type's AllTypeArguments. So it is internal and takes a SYM owner, not just an AGGTYPESYM. When the owner is a METHSYM, the method arguments also go into SubstType so that bounds like `where U : T` resolve. For each variable, error arguments and variables with a null BoundArray are skipped. After that I test the reference, value and new constraints in that order. Only the first special-constraint failure is reported, and I move on without checking class bounds, so one bad argument does not produce a pile of follow-on errors. Otherwise each substituted bound that is not an error is tested with compiler.IsBaseType. Each failing bound reports ERR_GenericConstraintNotSatisfied, and all failures are reported.

CanNew needs some care. A type variable defers to its own CanNew. Any value type qualifies. Otherwise I need an aggregate that is a non-abstract class, and I force DefinedMembers on it so its constructors exist. Then I walk the ctor overloads looking for a public one with zero parameters. Interfaces, arrays and abstract classes fail. I leave nullable types to IsNonNullableValueType for the struct constraint only. For `new()` they count as value types.

While I'm in this file I also want to tidy two leftovers. The hiding-warning code declares a METHPROPSYM local that is never read, so I drop it. SetExplicitAccessor takes an owner parameter it never uses and touches no instance state, so I remove the parameter and make it static, updating the four property and event callers.

Tests should cover each of the four errors on a type written in a field type, a base class and a local declaration. They should cover `new()` against an abstract class, a class with only a private or parameterized constructor, and a struct. They should include a bound that refers to another type variable, and a generic method call whose inferred arguments violate a constraint. They should also confirm that `typeof(Foo<>)` reports nothing and that a type referenced before its constructors are declared is still checked, exactly once.